Two problems affect saved vehicles. A broken car removed from the saved list through the Vehicles menu ("Remove") can no longer be dismantled like any other broken car. A saved car that gets wrecked and is then repaired with a vehicle repair kit stops saving correctly. It should keep saving, with its fuel level carried over from before the wreck. Both cases lose the player's car or parts, and both need tests.

Fuel tracks levels per vehicle in `Fuel.Vehicles` and drops a car from that map once it is wrecked. The new test checks this right after setting engine health to -100. `JsonVehicle.UpdateVehicle` reads `Fuel.Vehicles[Vehicle]` with no check. Once the car is repaired and the player drives it again, the next periodic save hits a missing key, so the car's data is never written. I will make `UpdateVehicle` put the vehicle back into the fuel map with `Data.FuelLevel` when it is absent. That way the car carries on from the last level it saved. Skipping the fuel update for absent cars would avoid the missing key, but the car would then stay outside fuel tracking after repair. The test repairs via Context, gets in, waits 20100 ms, then checks two things: `Fuel.Vehicles` contains the car, and the saved "Vehicles" entry with that name has a "Fuel/Battery Level" equal to the current fuel.

The dismantle case is separate. Removing the car through the Vehicles menu probably leaves it marked in a way that the random broken vehicle logic skips, so SpecialAbilitySecondary near the front does nothing. The exact cause is in code I still need to look at. The test removes the car, stands 1.5 units in front of it, triggers the ability, waits 1000 ms, and asserts that the car is no longer in `RandomVehicles.RandomBrokenVehicles`.